In PathConstructor's section-building loop, the per-section mesh step carries some noise. It copies the target mesh `m` into a local `mesh` only to null-check it and pass it to `AddToMesh`. It also casts the banked tangent to Vector4 explicitly. This is a readability cleanup: the generated skyway path geometry should stay exactly the same, with less clutter to read through.

Right now each loop pass assigns `m` to a local `Mesh mesh` and tests `if(mesh)`. It then uses `mesh` only once, as the first argument to `AddToMesh`. The alias adds nothing: `m` is not reassigned between the copy and its uses, and Unity's overloaded bool check on a UnityEngine.Object works the same on `m` directly. So I'll test `if(m)` and pass `m`. The tangent line rotates a Vector3 through `bank.MultiplyVector` and writes it into the Vector4 array with an explicit `(Vector4)` cast. Unity's implicit Vector3→Vector4 conversion already does this and sets w to 0, which is also what the explicit cast gives. Dropping the cast therefore keeps the value the same.

I'm keeping the structure otherwise. The comment about fetching fresh arrays each section still applies, so the arrays stay local per iteration. No other code needs to change. A regression check should build a path and confirm the vertices, normals and tangents match the current output, including tangent w being zero. It should also confirm the section is skipped when `m` is null or destroyed.